The method that builds a DataTable from the property mappings copies each loop variable into a redundant local, `pm`, before using it. That adds noise and makes the code harder to read. It should use the loop variable directly, and its behaviour must stay exactly the same.

Both loops over `_internalMappings` follow the same pattern. One adds columns; the other fills row values. Each assigns `mapping` to a local `PropertyColumn pm` and then uses only `pm` for `Type`, `ColumnName` and the `GetProperty(wrapper, pm)` call. The local is a plain reference copy and is never reassigned, so it serves no purpose. I am dropping it and using `mapping` everywhere. I am not renaming the loop variable itself, since `mapping` already reads well and matches the type.

Behaviour must not change. Columns whose `Type` is null are still added by name only. Typed columns still go through `GetDataTableStorageType`. During row filling, a null-typed column still gets its `DataType` set from each non-null value, at the position `columnCount`. This is a pure cleanup, like the other small tidy-ups being made alongside it, so nothing else depends on it. Any existing test that converts mapped objects to a DataTable, with both typed and untyped columns, should pass unchanged.